DALI extraction can't be run so that it only fetches the smart sidecar objects. Today every extract mode goes through the wider DALI or extended data. Callers need a way to ask for just the sidecar objects, with a variant that handles them as linear. That keeps these refreshes targeted instead of pulling a full extract.

The extract mode comes from DaliExtractType. Its values run from READ_ONLY and QUICK through to REFRESH_STATUS_INFO and RETRIEVE_RECONCILE. None of them says "only the smart sidecar objects". So a caller that wants just those has to pick a broader mode such as EXT_ONLY or FULL and accept the extra traffic. I will add two enum members, one plain and one "_Linear". The linear one probably ties to the LINEAR value of DaliDimmingCurveType. I am not overloading an existing mode with a flag, because each mode is passed around as a single value. A distinct member is the simplest choice and doesn't change existing behaviour.

I am appending the new members at the end, so the implicit integer values of the current members don't shift. That matters if anything stores or casts them. I still need to check any switch statements on DaliExtractType for default branches that might misroute the new values, and hook up the actual sidecar-only extraction path. A test should confirm the existing members keep their ordinals and that each new mode reaches the sidecar handling.